The right to override the KIZ flag on an invoice item is worked out once and then reused for every line. If the login or the user's permissions change, later lines still show the old answer, and the KIZ checkbox is enabled or disabled wrongly. The right should be checked fresh for the line being edited.

Today, when an item is set up for editing, the code fills `m_abilityToOverrideIsKizValue` only while it is still null. It does this by testing `SecurityContextEx.IsLogin()` and a `TryPermission` call. After the first time, the cached value is never refreshed. So a change in who is logged in, or in their rights, does not show up for any later line. Further down, `chbAllowKizEntry.Enabled` depends on `canEdit` and the override value, so a stale cached value gives a stale checkbox state.

The smallest fix is to clear the field to null just before the existing null check, so the check runs again for every line. Removing the lazy pattern outright would be tidier, but it touches more lines. Calling the permission check once per line costs little. The comment near the checkbox also needs rewording, since the value is no longer computed only once.

One thing still needs a look. The checkbox reads `_abilityToOverrideIsKizValue`, while the cache is `m_abilityToOverrideIsKizValue`. I need to confirm how these two relate so the checkbox really picks up the fresh value. A test should edit one line, change the permission or log out, edit another line, and check that the checkbox's enabled state follows the new rights.